The split-segments dialog reads its stored options into the window (dataIn), but nothing carries the user's choices back into the split options once the dialog is confirmed. Whatever range, levels, coupling modes, tolerances or constant length the user picks for ventilation, piping or electrical is therefore not reflected in the split that runs. The choices made for the selected discipline need to become the split options, so that the split follows the dialog. Only the settings of the chosen discipline should count, and a constant length that is switched off should not apply.

Today the class has dataIn, which fills SplitSegmentsWindowData from CRevSplitOptions, and a separate method that sets up messages such as MsgInvalidCutLength, but there is no counterpart writing the window data back. The dialog data keeps a separate set of fields per discipline (Vent*, Pipe*, Ele*), plus a shared Range and SelLevels. CRevSplitOptions has a single set: range, levelNames, disciplineId, splitMode, splitModeRect, tap_tolerance_mm, end_tolerance_mm, adjustLastToStandardLength and constant_length_mm. The missing piece is a mapping that picks the active discipline's fields and collapses them into that single set. I'll make it a protected static dataOut with the same signature as dataIn, so the two read as a pair.

The range needs an explicit switch rather than a cast, because the names don't line up one to one: CurrentView maps to View, SelectedObjects to Preselected and SelectedLevels to Levels. Any RangeType value the switch doesn't handle leaves data1.range alone. Levels are copied into a fresh list so the options don't share the dialog's collection. For the coupling modes I cast the dialog values to CRevSplitMode directly. That assumes the dialog enums share the underlying values of CRevSplitMode, and I should confirm this against how dataIn casts them in the other direction. Piping and electrical have only one coupling choice, so both splitMode and splitModeRect get it; only ventilation has separate round and rectangular settings.

There are edge cases to handle. Electrical has no tap tolerance, so tap_tolerance_mm is left as it was. Only ventilation sets adjustLastToStandardLength, so for the other two disciplines the value stays whatever it already held. Anything that is neither Ventilation nor Piping falls to electrical. The constant length is written as zero when its use flag is off, so zero means "no constant length". That matches the cut-length validation probably living elsewhere (the "at least 100 mm" message), and I should check that the validation runs only when the flag is on. The doc parameter isn't needed here, but I keep it for symmetry with dataIn.

The caller that shows the dialog still needs a look, to make sure it calls dataOut on OK and not on cancel. A test should round-trip each discipline through the dialog data and check disciplineId, the mode casts, tolerances, and constant_length_mm being zero when disabled. It should also cover each range mapping, that levelNames is a copy, and that fields a discipline doesn't own are left untouched.